When a work order has several drawings, such as an inspection drawing and a processing drawing, only the first one is saved against it in WC_Drawing. Every distinct drawing for the work order needs to be stored. A repeated call for the same drawing must still not create duplicates.

For each drawing returned, the code builds an INSERT into WC_Drawing (GUID, WOCode, cInvCode, DrawingType, Version, DrawingCode, StoragePath, and so on). The INSERT is guarded by a NOT EXISTS that matches only on WOCode. So once any row exists for a work order, every later drawing for it is skipped, including the rest of the same batch. The test for WO-DR-1 shows this: it counts one row and sees only the inspection drawing. I want two rows there, with 123456789-P and PROCESSING_DRAWING as the MAX values.

My fix is to widen the duplicate check to the drawing's identity: WOCode, cInvCode, DrawingCode and Version. A new version of the same drawing then gets its own row, and an exact repeat is still skipped. DrawingType is not part of the key, on the assumption that it follows from DrawingCode. Every value still goes through SqlValue. The test should assert both the row count and the MAX values for WO-DR-1, and ideally show that calling getDrawing a second time with the same data adds no rows.